When a single-page template such as the home page is generated statically, the templates attached to it (for example an rss template saved with the file name rss.xml) are not written out. Only the main page is produced. Generating the page should also write each attached template into the same directory under its own file name, the same way attached templates are already written next to category pages when a category is generated.

Right now the single-page branch sets cmsHtml.FileName from TemModel.FileName, or from Path plus ".html" when there is no file name. It then calls CreateHtml and reports the result through CreateConSole, and stops there. Templates attached to that template are never generated. Category generation already covers attached templates, so this branch is the gap. I'd rather reuse the pieces category generation probably relies on, Tem.List.TemList(TemID) to enumerate the attached templates and Tem.List.TemUrl to derive their paths, than write a second path-building rule.

I'll save the main page's FileName first, because it gets overwritten inside the loop. For each attached template I set cmsHtml.TemId and build its FileName from the saved URL and the template's own FileName. Then I call CreateHtml and report each file to the console. The test should delete rss.xml, run action=index, and check that rss.xml contains "<rss></rss>" alongside index.html.